Two bugs in this form need fixing. First, when the user accepts the saved selection list from the last time, rows get re-selected by a substring match against the whole comma-joined text. A short sequence that sits inside a longer one is picked up wrongly, and matched rows are listed twice in the rebuilt list. Second, in the payroll template dialog, choosing OK stops the remaining template rows from being written and leaves the value-change handler detached. Choosing Cancel deletes the wrong detail instead of the one just inserted. Selections and template writes must come out exactly right.

In the Yes branch of the selection mode, `seqlist.Split(",".ToCharArray(), 999)` is called and its result is thrown away, so `seqlist` stays one string. The row loop then tests `seqlist.Contains(...)` on each row's SEQUENCE. That is a substring check, so sequence 12 matches a saved 123. The comment also says the loop appends back onto the same saved string, which makes matched rows appear twice. The fix is to keep the split result in its own array, clear `seqlist` so the loop rebuilds it from the matching rows only, and compare each element whole with `Array.Exists`. The saved values may carry spaces or single quotes around them, which is probably why the text was joined that way for SQL. So I trim both before comparing with `==`. The `reconciled` length check stays as it is. Splitting into an array is simpler than padding the string with delimiters and searching for ",x,".

In the template loop, the OK case ends with `return`. That drops every remaining template row and skips the code after the loop that reattaches the ValueChanged handler. Changing it to `break` only leaves the switch. Because `break` inside a switch does not exit the enclosing loop, the loop then goes on, which is what I want. I still need to check that the reattach really sits after the loop and that nothing after the OK path assumes the loop has finished. The Cancel case calls `deletedetailrecord(detailid.Text, null)`. At that point `detailid.Text` names whatever detail was last shown, not `dtli`, the detail just inserted, so it should pass `dtli`.

Tests should cover the following. A saved list such as "'123','45'" must not select a row with sequence 12, and it must produce each matched sequence once. A template with several rows, where OK is pressed on the first, must write all of them and leave the handler attached. Cancel must remove only the newly inserted detail.